On 32-bit Windows, the installer still writes some uninstall registry paths under Wow6432Node. That happens when the path spells the segment with different casing, or when the segment sits somewhere other than straight after "SOFTWARE\". Those entries end up in the wrong place. Any Wow6432Node segment should be dropped on 32-bit systems, whatever its casing.

Right now, when Environment.Is64BitOperatingSystem is false, RegistryKeyPath goes through a plain string Replace of the exact text "SOFTWARE\\Wow6432Node" with an empty string. That has two faults. First, it is case-sensitive, so a path written as "Software\Wow6432Node" or "SOFTWARE\WOW6432NODE" is left untouched, even though registry keys ignore case. Second, it removes "SOFTWARE" together with the node. So "HKLM\SOFTWARE\Wow6432Node\Microsoft\..." turns into "HKLM\\Microsoft\..." rather than "HKLM\SOFTWARE\Microsoft\...". The path can come from the XML "uninstall" attribute or from defaultReg, so I can't count on a single spelling.

I'll switch to Regex.Replace with the pattern \\Wow6432Node and IgnoreCase. That removes only the backslash before the node and the node name, so SOFTWARE and the separator after the node stay in place. String.Replace with StringComparison isn't available on older .NET Framework, and regex covers case-insensitivity cleanly. This needs a using for System.Text.RegularExpressions. A test should feed in mixed-case inputs and a node at the end of the path, and check that 64-bit paths come out unchanged.